The circuit breaker's reset timer can fail when a new trip sets the timeout and restarts the timer while the previous timer's Elapsed handler is stopping it. The breaker should reliably re-arm with each trip's timeout and move from Open to HalfOpen without races.

Today ResetTimerElapsed calls _resetTimer.Stop() and then, if the state is still Open, moves to HalfOpen through State.Transition.Success(). Trip returns early when the state is already Open. Otherwise it moves the breaker to Open, sets _resetTimer.Interval from resetTimeout, and starts the timer. The Elapsed handler runs on a pool thread. Stop tears down the System.Timers.Timer's inner timer, while setting Interval and calling Start change that same inner timer. When the two happen at once, Interval and Start can act on an inner timer that is being disposed. That can throw, or leave the breaker Open with no timer running.

The smallest fix is to serialize those calls by locking on _resetTimer in both places. I lock only Stop in the handler, not the state check or ChangeState, so I don't widen what the lock covers. I keep Interval and Start together in one locked block, so a new trip's timeout always arms a live timer. A test should trip with a short timeout, trip again with a long timeout while Open (that trip should be ignored), and confirm the breaker reaches HalfOpen.